The main-screen customization code uses the same local name, buttonColor, in two neighbouring blocks. One block holds the button font colour and the other the border colour. A reader has to look back to see which setting the variable came from. Each local should be named for what it holds, so the font and border handling can be told apart at a glance. Behaviour must not change: the same colours still go to the same button properties.

When MainScreenButtonFontColor is set, the code parses it with Color.FromHex after removing any "#". It then assigns the result to TextColor on SellerButton, BuyerButton, RefinanceButton, HomeEquityButton and LenderButton. The border block does the same with MainScreenBorderColor and BorderColor, and it also uses a local called buttonColor. Each variable sits in its own if-block, so the compiler accepts the reuse. But "buttonColor" says nothing about which property it feeds. That makes it easy to paste the wrong colour into the wrong assignment when someone edits these blocks.

I'll rename the locals to fontColor and borderColor, matching the setting and property each one drives. I considered folding both blocks into a shared helper. I'm not doing that because the border block goes on to set border width, so a plain rename is the smaller and clearer step. The null/whitespace checks, the "#" stripping, the FromHex calls and the set of buttons all stay exactly as they are. Nothing outside these two blocks needs to change. Probably no new test is needed. If there is coverage of main-screen customization, it should still show the font colour on TextColor and the border colour on BorderColor for all five buttons.